AnimeScriptCtrl.audioPlay hard-codes audio channel 1 as a magic number. Elsewhere in the project, literal channel numbers and colours are being replaced by named shared values. This call site should say which channel it means, the sound-effect channel. Otherwise readers must guess, and a remap of channels would silently break it.

Right now audioPlay resolves its key through GlobalFuncs.FindGlobalValues and then calls AudioPlayer.playAudio(1, m, false). That plays the clip once on channel 1, and the summary comment says "channel 1" too. The tests assert on Sound(1) for the coin sound and on Sound(2) and Sound(3) for other effects. So GlobalValues now names these slots AUDIO_SND_INDEX, AUDIO_SND_INDEX2 and AUDIO_SND_INDEX3, and I can refer to the same slot by name.

I'll pass GlobalValues.AUDIO_SND_INDEX and reword the doc comment to "the sound channel". Behaviour should not change, provided that constant holds 1, which the tests imply since they swapped Sound(1) for it. The looping flag stays false. audioBGMPlayNoLoop and the other audio methods probably still use literals and need a look for consistency. A test should check that a clip played via audioPlay shows up on the AUDIO_SND_INDEX channel.